The modal record-selection list only returns a single record to the caller. Some workflows need the user to pick several records at once and get all of them back. The form should be able to hand back the whole selection, not just one item.

Today the WinForms data form's Execute creates the view model, subscribes to ExecutionFinished and passes a single item to an AfterExecuteAction<T>. There is no path for a multi-row choice. The list view model is also getting an ExecutionListFinished event and a list-taking delegate. So the form needs another Execute overload that takes the list callback, the properties array and an isMultiSelect flag. This overload has to match the member being added to the interface. It can't keep params, because a trailing bool follows the array.

Inside, I subscribe to both events. A single-item finish is wrapped into a one-element list, and a null item gives null. Both handlers store the result and close the form. The view model is disposed on FormClosed. After ShowDialog returns I dispose the form, and only then call the callback, and only if something was chosen. That way a cancel does nothing and the callback never runs while the dialog is still open. isMultiSelect is not used in this overload yet. Probably the view model's handling of multi-select still needs a look. A test should check that a cancel skips the callback, that a single selection arrives as a one-item list, and that a full list comes through.